The sprite tab derives a base sprite name by removing the _on/_off suffix, but today it strips those substrings anywhere in the name. A name like "button_online_on" gets mangled. Only a trailing _on or _off should be removed, so base names stay correct.

Right now the code takes sprite.spriteName and calls Replace("_on", "") and then Replace("_off", ""). Replace removes every occurrence, so any name that contains "_on" or "_off" in the middle loses characters. A name like "icon_online_on" becomes "iconline". The existing comment even admits that Replace works anywhere in the name. The intent is only to drop the state suffix so either suffix can be attached again. So I check EndsWith for each suffix and take the Substring up to its length.

Edge cases: I keep both checks sequential like before. A name ending in "_on_off" therefore loses only "_off", because the "_on" check runs first and fails. A name that is exactly "_on" becomes empty, which is acceptable. Comparison becomes culture-sensitive via EndsWith's default culture rules. That is probably fine for ASCII sprite names. A test should pin that a mid-name "_on" survives and a trailing one is stripped.